The members of ServerTree have names that do not match what they do. The bounded, penalty-sorted list of DialogOptions is configured through a property called AddNetwork. Entries go in through LoadPciture, and the best entry comes out through UncheckContext. Duplicates are trimmed with SaveDisk, the contents are listed with SortEmulator, and the worst entry is read through Disconnect. Anyone reading the planning code has to open the class to learn what each call means. The members should be renamed after what they do, with behaviour unchanged, and every caller should be updated.

ServerTree keeps a LinkedList of DialogOptions. Its doc comments say inserts keep the list in ascending Penalty order and trim the tail until the count is no longer above the configured maximum. The first entry is therefore always the lowest-penalty candidate. The public names say none of this. AddNetwork is the maximum size. LoadPciture inserts in order. UncheckContext returns the first node and Disconnect the last. HideSolution is an insert variant, and the context I have does not show how it differs. FindTreeNode adds a whole sequence of candidates. SaveDisk removes duplicates and returns an int, which this file stores as count2. SortEmulator hands back the nodes as a list. The backing fields m_PreviousNode and m_Node are just as misleading.

In this file the confusion is concentrated in the planning routines. The random-day loop sets besterPlan.AddNetwork = 2, pushes each scored trainingPlanDefinition through LoadPciture, calls SaveDisk, then reads UncheckContext as the final plan. The iterative "sieger" search does the same with a size of 2, and then refeeds unWichtigerNulltest from SortEmulator on every round. _TuplesList is also created with a size of 2. A reader cannot tell from these call sites that the code keeps the two best plans, dedupes them and takes the best one.

I am doing a pure rename rather than wrapping the old names in new ones or marking them obsolete. The class is internal to the MAT namespace and has a small, fixed set of callers, so aliases would only keep the bad names alive. The new names follow the doc comments: MaxSize, Insert, InsertDistinct, InsertRange, FirstNode, LastNode, RemoveDuplicates and GetNodes. The backing fields become m_FirstNode and m_LastNode. None of the bodies changes. FirstNode still returns null on an empty list, Insert still returns bool, and RemoveDuplicates still returns its count.

Edge cases stay as they are. bestOption is still checked for null after the first population, and besterPlan's first node is still checked before it is assigned to finalTEs. The loop body in the sieger search still dereferences bestOption.Penalty without a null check after RemoveDuplicates, exactly as before. A rename does not touch that, and I am not changing logic here. Elsewhere, one caller builds a tree with MaxSize = 0, and another takes its size from OutlineSettings.SelectWindow(108317). Both keep whatever semantics m_Size already had.

Besides this file, the ServerTree class itself changes. So do the distance-improvement code that uses InsertRange and GetNodes, and the day-expansion code driven by OutlineSettings. I still need to search the whole solution for any remaining use of the old identifiers, including HideSolution and Disconnect, which may have callers I have not checked. Reflection, serialization or string lookups of these names would not be caught by the compiler, so those need a look too.

A test should pin down behaviour across the rename. With MaxSize set to 2, inserting three candidates with distinct penalties should leave the two lowest in ascending order. FirstNode should return the smallest penalty and LastNode the largest, and both should return null on an empty tree. RemoveDuplicates should leave one entry per duplicate, and GetNodes should return the entries in the same order as the list.